Cutscene takes have no way to put the two-choice panel on show from their timeline's event keys. Today the choice id and the friendship effects are fields that something else has to set. A take should be able to open a given choice, say which friendship each option raises and by how much, and let the player pick. Then authored cutscenes can offer choices on cue.

Today DialogSelectionManager only holds _current_id, _friendly_targets and _friendly_points as public fields, and its doc says the cutscene sets them. Nothing in the class opens _selection_panel or enables the two buttons. The new event track calls a named method on each component of a target object and passes the key's parameters as its arguments, looked up by their runtime types. So I need one public method that takes the id, then a target and a point for each choice. It sets the fields, makes _1_selection_object and _2_selection_object interactable, and activates the panel. A method taking an object[] would also work, but typed arguments keep the key readable. I'll note that the points must be floats and the targets ints, or the reflective lookup misses the method. A target of -1 means no friendship change.

A test should place a key on frame 2 that calls show_selection with choice 1 raising slot 1 by 30. Then it should check that the panel shows and that picking through GameManager.ConfirmSelectionStatement applies the points. The class doc comment also changes.